When a level loads, every tile along the path turns white instead of only the start tile. The start tile should be white and the rest of the path should keep its normal path colour, so the player can tell where the ball begins.

Right now the setup coroutine calls setOriginBallcolor before changePathColor. setOriginBallcolor writes to the sharedMaterial of Gobj[0]'s first child. At that moment the tiles probably still share one material asset, so turning it white turns every renderer that uses it white. My reading is that changePathColor gives each tile its own material instance. That still needs a look, but the new doc comment depends on it. If it holds, calling changePathColor first means sharedMaterial on the start tile is already that tile's own copy.

I'd rather swap the call order than change setOriginBallcolor to use .material. The order fix keeps the write scoped to one tile without adding another instantiated material. It also stays correct as long as changePathColor runs first. I'll rewrite the doc comment so it records that ordering dependency. The test should check that tile 0's colour is white and tile 1's is not, and that no engine errors are logged.